The control and data classes from the ZenroLor and VelveMex libraries that this Day Book master form uses (labels, text boxes, group boxes, radio buttons, the True DBGrid wrapper, the binding source, the data set and data table) now go by new Brironex-prefixed names. The form still refers to the old Swil-prefixed names, so it no longer builds against the current libraries. It needs to refer to the current type names and keep working exactly as before: same layout, same grid events, same dropdown contents and the same binding.

Today the form declares its fields with the Swil-prefixed library types. CreateControls builds each control with those types' constructors: swilLabel1, lbDayBookName, txtDayBookName, the gbType group with its two radio buttons, lblMandatory2, the gbColumnHeader group with the DrAmt/CrAmt label and text box pairs, and dgDayBookDetail as a SwilTrueDbGridNew. It hooks AfterColumnUpdate and BeforeColumnEdit through delegate types nested in SwilTrueDbGridNew. It sets up bsBase as a SwilBindingSource. SetDrCrAmtFlag and SetColumnType build small in-memory tables with VelveMex.SwilDataSet and SwilDataTable. Once the libraries expose these classes under Brironex names, every one of those references breaks the build.

The fix is a type rename at each use site. The constructor argument lists stay as they are, and so do the positions, sizes, tab indexes, texts and control names, because only the class names change. I could add using aliases to map the old names onto the new ones, but that hides the new names and leaves this file unlike the sibling forms, which are moving to the Brironex names directly. So I will write the real type names everywhere.

I need care at a few points. The delegate types MyEventHandlerOnAfterColUpdate and MyEventHandlerOnBeforeColEdit are nested in the grid class, so they have to be qualified through BrironexTrueDbGridNew. The BeforeDelete handler uses C1's own CancelEventHandler and stays unchanged. SetGridLayout is an override, so its parameter type must match the base form's signature. The base class has to move to BrironexTrueDbGridNew in step with this form, or the override no longer matches. The same holds for the inherited bsBase field, which must accept a BrironexBindingSource.

Not everything is renamed. ZenroLor.SwilDropDown is still used for ddColumnType and ddDrCrAmtFlag, and the related forms keep SwilDropDown as well, so I leave it alone. Probably the library still exposes it under that name, but I should confirm that while building. I also leave the field name swilLabel1 and the "swilLabel1" string passed to its constructor unchanged. That string is the control's name, and changing it could affect anything that looks controls up by name. Renaming identifiers and strings is a separate concern from this type rename. The Custom_Controls types (btnSeriesFilter, ddAccounts, ddAccountGroups) keep their names in this file.

Other files have to follow in the same pass. The bank reconciliation form, the HMS admission form and the vendor form all use the same library classes, including the combo box, date-time picker, ribbon button and rich text box, and they need the same treatment. Any shared base form or helper whose signatures take these types must change at the same time, or the overrides and calls will stop lining up. After the pass I will search the project for any Swil-prefixed library type that still needs updating, and leave alone the ones that are meant to keep their names, like SwilDropDown.

To verify it, I first need a clean build against the current libraries, since that catches any type I missed or any override that no longer matches its base. At runtime the Day Book master form should open with the same layout. The grid should still fire its after-update, before-edit and before-delete handlers. The Dr/Cr flag and column type dropdowns should still fill from their in-memory tables, and bsBase should still bind to DayBook_Trn so records load and save as before.